When a permit condition's PrismCondID matches an escort ruleset early on, a later ruleset that does not match overwrites EscortType with an empty string. The escort requirement is lost. A condition that matches any of the operator, private or PC escort rulesets should keep that escort type.

setEscorttype loops over the operator, private and PC escort rulesets and evaluates each one against the condition's PrismCondID. Every pass writes EscortType. A switch on the result either assigns a type or sets it to "" in a failing branch, and there is an else branch that also sets "". Only the last evaluation survives, so a real match from an earlier ruleset is wiped out by a later miss. The doc comment even says this. I don't want to rework each branch so it skips the write on failure, because there are several of those branches. It is simpler to leave the loop as soon as EscortType is non-empty after the switch. That gives first-match-wins, in the order the rulesets are listed.

Edge cases: if nothing matches, EscortType still ends up "", as before. If more than one ruleset matches, the earlier one now wins, not the later one. That ordering should probably be checked. The doc comment needs updating to describe the new behaviour. Tests should cover three cases: a match on the first ruleset with misses afterward keeps its type, a match only on the last ruleset still works, and no match leaves "".